In the event form's caption toolbar, the Reply and Forward buttons do not show their labels the way the other captioned buttons do. They can end up too narrow to read, so the user has to guess what they do. Both buttons should display their text in full, with their dropdowns (Reply All, Forward as iCal) and click behaviour unchanged.

In the form's setup, stripButton_Reply and stripButton_Forward get a Name, a Text taken from Resources.UI.ScheduleForms, a dropdown item and a Click handler. Unlike some neighbouring buttons, they are never given a display style. The ControlToolStrip button therefore probably falls back to its default style, which likely sizes for an image and leaves the label cut off or hidden. The simplest fix is to set Style to ButtonDisplayStyle.Text on both, next to where their Text is assigned. I prefer that to changing the default in ControlToolStrip, which would affect every toolbar in the app. Hard-coding widths would also be worse, because the labels are localised and vary in length. The dropdown items, the click lambdas and their order in controlToolStrip_Caption.Items all stay as they are.

The test should open the event form and get both buttons by field name. For each one it should assert that the control's Width is greater than the width TextRenderer.MeasureText gives for its Text and Font, with a message naming the button. That checks the rendered result, not just the property. The existing reply and forward composer assertions stay in place to confirm the clicks still work.